AppSettings exposes a public MaxDevices constant, but the device limit only matters where the settings are normalized. This widens the class's public surface for no clear reason. The limit should stay internal to normalization while settings keep clamping to the same eight devices.

Right now AppSettings declares a public const MaxDevices of 8, and Normalize uses it to clamp NumDevices from above. Normalize also clamps values below 1 up to 1, trims Devices down to NumDevices, and pads the list with new DeviceConfig entries named "Влагомер N". The constant looks like an extension point for other code, but its only job is to bound NumDevices inside Normalize.

I could make the existing public constant private. With a single use, though, writing the limit of 8 directly in the comparison and the assignment is simpler and keeps the bound next to the lower one. Behaviour should stay the same: 0 still becomes 1 and anything above 8 becomes 8. Before removing the constant, I need to search the project for references to AppSettings.MaxDevices, probably in a device-count selector or similar UI. Each one has to be replaced, or the build breaks. A test should pin down that Normalize turns NumDevices 9 into 8 with eight Devices, turns 0 into 1 with one device, and keeps the generated names.